When an operator aborts a round, unfinishes an event, moves a pool competitor, changes a referee or undoes a withdrawal or exclusion, FIE rules expect the change and its reason to be on record. Today nothing keeps that record with the event. Each change should be stored with the event, along with its time and reason, so the history survives saving and reloading.

The FencingEvent section about running the event has helpers, but it has nowhere to keep a history of changes. The change report form builds change lines and a header for a printed report. It doesn't store anything on the event, so once the report is closed the record is gone. I'm giving the event a list of change entries, exposed through a get-only property, plus one method that takes a change kind, the change lines and the reason lines. The method stamps the entry with DateTime.Now and joins each set of lines with Environment.NewLine. Joining into one string per field keeps the mapping to a single row per change. A null array is treated as empty, so the method never throws and stores an empty string instead.

The report form needs to expose the kind of change it logged, so the caller can record it. The database mapper needs a value list keyed by FencingEventID so the entries persist, and that probably needs a schema table to match. A test should check that entries stay in insertion order, that null arrays are stored as empty strings, that multi-line reasons survive a save and load, and that the change type round-trips.